The report tests cover the customer charge summary, but nothing checks the developer gift report (ChargeDevelopReportL, which runs the Charge_Develop_Report procedure). A regression in how it filters by end date or adds up gifts per house and customer would go unnoticed. I want the existing report test to seed developer charge records for its test house and customer and then check the report's output. The test should confirm that only gifts up to the end date count, and that totals, remaining amount and pre-paid amount come out right. Reruns must also stay clean.

The test already builds a small T18报表 hierarchy: a precinct, a room and a customer. It seeds Wygl_Charge_CustomerChargeDetail and checks the summary sums. At the start it deletes leftovers from earlier runs in the customer charge detail table and in CRM_HouseInfo, keyed by house name. The developer gift report reads Wygl_Charge_DevelpChargeDetail, and no test touches it. I want coverage that goes through the stored procedure itself, since the procedure is where the date filter and aggregation live.

Because I'm about to insert into Wygl_Charge_DevelpChargeDetail, the cleanup at the top has to delete from it as well. It should use the same HouseID subquery, and it has to run before the CRM_HouseInfo delete. Otherwise the second run would pick up stale rows, or orphan rows would be left behind once the houses are gone. I'm extending the existing test rather than writing a new one, because the fixture is expensive to set up and the precinct, room and customer ids are already in hand.

For the data I insert two DevelopType '1' rows for the same house and customer. The first is dated 2025-01-10 with ShouldCharge 500, ChargePaid 200 and PreChargePaid 50. The second is dated 2025-03-10 with 100/100/0. With @EndDate set to 2025-02-28, the second row must be excluded, so this pins the cutoff. If it leaked in, the totals would become 600 and the remaining amount 300+0, so I assert TotalMoney as well as RestChargePaid. The expected figures are TotalMoney 500, RestChargePaid 300 (500 minus 200), and TotalPreChargePaid 50. I assume RestChargePaid means ShouldCharge minus ChargePaid, and I'll confirm that against the procedure.

The procedure's parameters mirror what the page probably passes. PreSettingIDs, GiveType, CustomerName and AreaIds are left blank so nothing else filters the result. @Type is 0, @UserID is 1, and @HouseID is the precinct id, which scopes the query to the test project. The test should assert that the return code is 100 and that there is exactly one row, grouped per house and customer. It should check that CustomerName is T18客户, plus the three amounts. Comparing through PublicFuction.CNullToDec keeps the checks independent of whether the columns come back as decimal or numeric.